The processing view models no longer build against the Caliburn.Micro version we are moving to. That version drops the synchronous screen lifecycle hooks (activate, deactivate, initialize) and the synchronous item activation calls in favour of asynchronous ones. This view model still overrides the old hooks and activates its status screen the old way. It should follow the new lifecycle and keep its current behaviour. Its counter and processing-state subscriptions should still be paired across activation and deactivation, and the status screen should still be activated only when nothing is active yet.

Today OnActivate calls the base and subscribes through BindNotifier to BatchProcessor.Instance's DoneCount and WarningCount with OnProgress. It also subscribes to the processing service's IsCurrentlyProcessing with OnIsCurrentlyProcessing, which the unsubscribe needs to name. If ActiveItem is null it then calls ActivateItem(_statusScreen). OnDeactivate unsubscribes the counters and IsCurrentlyProcessing before calling the base, so counter changes never reach the progress model while the screen is inactive. The newer Caliburn.Micro exposes OnActivateAsync and OnDeactivateAsync with a CancellationToken, and ActivateItemAsync, so these overrides have to become async and await the base.

I keep the ordering the doc comments describe: the base runs first on activation and last on deactivation. I await ActivateItemAsync and pass the token through instead of firing it off, so activation of the status screen finishes before our own activation does. Sibling view models get the same hook conversion but leave their item activation calls unawaited.

While I'm in OnDeactivateAsync I also pass OnIsCurrentlyProcessing to UnNotifyOn for IsCurrentlyProcessing. The probable reason is that several screens subscribe to the same property on the shared processing service, and a name-only unsubscribe could drop other screens' handlers. The status view model makes the same fix with OnStatusChanged. Whether the handler-taking overload exists and matches by delegate still needs a check in BindNotifier. A test should activate and deactivate repeatedly and confirm that OnProgress fires once per change while active and never while inactive. It should also confirm that deactivating this screen leaves another screen's IsCurrentlyProcessing handler in place, and that reactivating keeps an existing ActiveItem.